The generated C# for this invoice/QR page, and some neighbouring programs, is full of redundant casts. Integer values are wrapped in (decimal)(…) before being passed to StringUtil.Str, decimal literals are cast to decimal, and int arithmetic and int literals are cast to int. This noise makes the string-building code, especially the long DGI QR link and the caption text, hard to read and review. I want these casts gone across the affected files, with every rendered value, caption, control id and link staying exactly as it is now.

Today almost every numeric-to-text conversion on this page wraps its argument in (decimal)(…) before handing it to StringUtil.Str. This covers the attribute echoes sent through ajax_rsp_assign_attri (A1EmpresaId, A3FECabId, A6FEIDDocNro, A4FEIDDocTipoCFE, the CAE numbers, and others), the single-line edits, the grid row values, the captions and the QR URL. There are a few other redundant casts as well. AV21MontoQR is assigned (decimal)(0.00m), which is already a decimal literal. The grid index is computed as (int)(nGXsfl_80_idx+1). The table style string casts the literals 950 and 650. A sibling program casts a short AV8Numero, and a grid setup casts the int literal 0x004682B4 back to int.

None of these casts changes a value. The integral attributes and the DateTimeUtil.Year result convert implicitly to decimal, so the calls compile without them. 0.00m is already decimal, and int plus 1 is already int. The casts only make lines like the AV23qr_url concatenation hard to scan, and that line is the one where a reviewer most needs to check field order and widths. I want to drop every such cast and leave the call shapes alone: same Str widths and decimals, same LTrim/Trim wrapping, same separators.

I considered adding typed helper wrappers or changing the Str call sites to dedicated formatters. Either would change more than the readability problem calls for. It would also risk changing padding, and the comments say the padding is deliberate: the "Constancia nro." caption keeps its width-11 leading spaces, and the "Del … al …" bounds stay untrimmed at width 7. Removing only the cast keeps those semantics byte-for-byte, as long as overload resolution lands where it did before.

That is the main edge case, and it still needs a look. If StringUtil.Str has overloads beyond the decimal one, for example for double or long, a bare integral argument could bind to a different overload. It could also fail to compile as ambiguous, because long converts implicitly to both decimal and double and neither conversion is better. If the only overload takes decimal, the behaviour is identical. The types of the affected fields matter too. A14FEEMIRUCEmisor is printed at width 12 and A1EmpresaId at width 18, so they are probably long. A310FEFacturaEsExterna at width 1 and the CFE type codes are probably short. DateTimeUtil.Year probably returns int. Each of these needs to resolve cleanly. The cast removal on nGXsfl_80_idx only holds if it is declared int, and 0x004682B4 fits in int, so that literal needs no cast.

The same cleanup has to go into the other generated programs that use the pattern: the small program formatting AV8Numero with width 2 and zero replacement, and the grid setup assigning subGrid1_Titlebackcolor. It should also be checked whether any remaining (decimal)(…) wrappers elsewhere in the project are really needed, for instance where a double would otherwise be picked.

A test should pin down rendered output rather than code shape. Useful checks are the exact AV23qr_url string for a known invoice, including a 181/281 document where the amount is 0.00, and the Constancia and Serie captions with their padding intact. The grid row control ids should still be built from Str(…, 4, 0) with spaces replaced by "0". The table style should still read height 950px and width 650px. The AV8Numero output should still be zero-padded to width 2. If every one of those strings matches its pre-cleanup value, the cleanup is behaviour-neutral.